Decimal amounts in our stored-procedure calls come out wrong when the server runs under a culture that uses a comma as the decimal separator, e.g. 1234,56. SQL then misreads the value or fails. Amounts such as totalAmount_1 and totalAmount_2 must always be written with a dot, whatever the thread culture.

Right now totalAmount_1 and totalAmount_2 go through a plain ToString() before Utils.valNull wraps them into the EXEC string. ToString() follows the current thread culture, so on a culture like de-DE or fr-FR a decimal becomes "1234,56". Inside a comma-separated parameter list, that comma either breaks the call or splits the number into two values. The fix is to format with CultureInfo.InvariantCulture. These fields are nullable, so I use the null-conditional call with a ?? "" fallback. The outer == null guard already skips nulls, so the fallback only keeps the expression typed as a string. paymentDetailsCount_1 is an integer count and has no decimal separator, so I leave it alone.

Switching to SqlParameter would be the better long-term fix. But every model here builds SQL strings through Utils.valNull, and rewriting that pattern is out of scope. The same culture problem shows up in other models: bulk status totals, BillRate, Amount, AmountSecured and ReceivingNumber. Those need the same treatment, and any other decimal ToString() calls feeding SQL still need a look. A test should run under a comma-decimal culture and check that the generated string contains "@totalAmount_1=1234.56", with no comma inside the number.